Building colours are handled through more than one enum: `TileColor` in one place, `BuildingColor` in another. The building comparison in the utilities should test against the single building colour enum that the UI also uses. Separately, callers scaling a sprite to its back sprite at full size have to pass 1 for both percentages, and that should be the default.

Right now the colour-equality helper checks `building1.Color != TileColor.Blue` before it treats matching groups as colour-equal. The UI controller compares the same kind of colour against `BuildingColor.NONE`. Building colour is being consolidated into `BuildingColorEnum`, and the UI check is moving to `BuildingColorEnum.NONE`. That means the comparison here has to use `BuildingColorEnum.Blue`, or it will compare against a type that the `Color` property probably no longer returns. The logic stays as it is: only the first building is tested against Blue, and equal non-null groups still count as equal. Other uses of the old enum names elsewhere still need a look.

While I'm in this file, I'm giving `FixSpriteScaleBasedOnBack` defaults of `1f` for both `maxPercentX` and `maxPercentY`. Existing calls keep working unchanged, and full-size fits no longer have to repeat the ones. A test should check two things. A non-Blue building with an equal group still matches. A Blue one does not match through the group rule.